Two bugs in ChartAxesList. A cloned list shares its cached surroundings view with the source, so lookups through the clone's surroundings go to the original's data and default value. Serialization writes the internal dictionary where an array of key/value pairs is declared. Both must behave correctly.

In GetObjectData I pass this._list straight to info.AddValue while declaring the type as KeyValuePair<ChartAxisType, T>[]. _list is a dictionary; the copy constructor builds it with ToDictionary, so that looks right. The stored object therefore doesn't match the declared array type, and the deserializing constructor probably expects an array. Calling ToArray() on the dictionary gives a real array of pairs. I should still check that the deserializing side rebuilds the dictionary from that array.

The copy constructor also assigns copy._surroundings. The surroundings object is built lazily by FromDelegate, which captures this.TryGetValueSurroundings and the DefaultValue at that moment. A copied instance therefore reads the source's entries and default. Setting the field to null in the copy makes the clone build its own view on first access. The comment about clones sharing the cache needs updating to match. A test should clone after touching the surroundings, change the source, and confirm the clone's surroundings don't follow. A second test should round-trip the list through serialization.